The Android chat fragments no longer compile against the updated shared messenger API, which changed how the scroll-to-top subscription token is passed. The fragments need to follow the new contract so the app builds and still scrolls to the top, and unsubscribes, as before.

Right now this fragment subscribes to ScrollToTopMessage with SubscribeOnMainThread, passing _scrollToTopToken as an out argument. It keeps the token so OnDestroyView can unsubscribe and a destroyed view stops getting scroll requests. The messenger's signature now takes the token by ref, so the out call no longer matches. A likely reason for ref is that the messenger reads the current token, perhaps to drop an earlier subscription when the view is recreated, but I'd confirm that before relying on it. The call needs no other change because a field is always definitely assigned (null at first), which ref requires.

The other chat fragment makes the same call and gets the same fix. Other views need the moved ThemeService namespace and the grid adapter's spanCount argument. A test should confirm that recreating the view leaves one live subscription and that OnDestroyView still unsubscribes.